The OPC UA service reports failures unreliably. A rejected upload, for example a file with no extension, still comes back looking successful. A device object that never connected can crash, or can claim that a read worked. I want failures to show up as failures, and calls on an unconnected device to fail cleanly.

Today the Upload handler sets msg to "文件名不合法" or "上传文件失败" but leaves result untouched, so callers see a success flag. It also calls MethodCallSelectProgram afterwards, even when the upload failed. In DeviceOPCUat, OpcUa_ConState and the two OpcUa_Read overloads check opcserver.Session.Connected without first checking Session for null. The read methods also return true when no session exists. So a device built against an unreachable URL can throw, or can report a successful read with empty values. I'll add the null guard to those checks, make the reads return false when unconnected, set result = false on every failure branch, and select the program only when the upload succeeded.

The tests should pin this down. The bad-filename upload must give result false. A device built at an unknown URL must have IsOn false and return false from OpcUa_Read and OpcUa_Access. On that same device, OpcUa_Close and disConnect must not throw.